The skirmish setup test assumes that one click on the map button takes it from Random straight to Riverside. Maps are now loaded with the mod and listed in name order, so Open Field comes first. The test should still end up playing Riverside.

The test scripts clicks on the setup screen. It clicks once at (775, 190) to move the map from Random to Riverside, then starts a Player vs Computer AI game. The map loader now runs when the mod initializes, sorts the map files by name with an ordinal compare, and builds each Filename from the content path. The map button probably walks through that sorted list, so Open Field now sits between Random and Riverside. A single click would start the game on the wrong map, and any later checks tied to Riverside would fail.

I could pick the map some other way, for example by setting it directly. But the point of this test is to drive the screen the way a user does, so I add a second identical click. The comments on each step should record the new order. A test built this way pins down that the maps cycle in sorted order and that two clicks from Random reach Riverside. If another map is ever added that sorts before Riverside, this sequence will need updating again.